Several views in rsk.Views still cast objects to IObject (and in one place use "as IScenario") before calling getName, setParent or getObjectCast. The types already expose these members, so the casts are redundant noise. Remove them so the code reads plainly, without changing behavior.

Right now the code casts objects to IObject before calling members on them. itemToAdd gets cast before setParent(manager), and variant before getObjectCast<ICalculation>(). Sort comparators cast x, y, surface_x and surface_y before getName(). The scenario loop passes p as IScenario, yet p already comes from getObjectsCast<IScenario>(). The chart-manager lookup adds "as telrara.Objects.IObject" to a getChildCast result. The edited call sites only compile without these casts if the interfaces, such as IFireDoorsCompositeScenario and IScenario, and the type returned by getChildCast, are, or derive from, IObject. I need to confirm that for each type before dropping a cast. If any of them does not derive from it, the cast has to stay.

These are compile-time conversions, so the same methods run afterwards. The comparator orderings stay the same: Order first, then name, and SurfacePosition, then name. The ReorderingVariants call stays after setParent. Tests are probably not needed beyond a build and the existing ordering behavior.